The main window's person list has two gaps. On a team code (not a terminal), pressing Delete in the list still starts deleting a person, even though the right-click menu there offers no delete. Delete should do nothing on a team code. Also, when a master file cannot be read at startup, the failure is not clearly reported, and the window does not reliably stay unusable. The user should see "データの読み込み中にエラーが発生しました。" with the cause, the list should stay empty, and only 終了 should be pressable. Tests should hold both behaviours in place.

Today `TaishoushaListGrid_KeyDown` acts on Delete whenever there is a current cell on a real row. It never asks whether the area is a terminal, so the key offers what the right-click menu withholds on a team code. Startup disables the buttons until `backgroundWorker1` finishes. `RunWorkerCompleted` then builds the view from `JissekiDataSet.Master.Taishousha` and re-enables them, and it does not look at `e.Error`. So a failed load probably ends in a second failure or a half-bound window, not a clear message. The fix in the form is to gate Delete on `TeamID.GetIDType(SettingDataSet.AreaID) == TeamIDType.Terminal`. On error, the completed handler should show the message, reset the cursor, enable only `CloseButton`, and return before binding. In this test file I pin both behaviours down.

For Delete, I extend the existing main-window walkthrough instead of writing a new test, because it already has a grid with two people. Just before the step where Delete removes P2, I set `SettingDataSet.AreaID` to "1310101" and send the key. I expect no messages at all, and `ok: m => true` would have accepted any confirmations that did appear. Then I restore `Area` and check that both rows are still there. Restoring `Area` matters, because the next step depends on a terminal area to delete P2.

For the load error, I move `ItemMaster.csv` aside and null `MasterDataSet.Master` so it has to be reloaded, then show a fresh `MainForm`. The wait ends either when the grid gets a `DataSource` or when `CloseButton` is on and `AddTaishoushaButton` is off. That way a wrongly successful load still finishes the wait and fails on the asserts, and the test does not hang. The test asserts exactly one message starting with the error text, a null `DataSource`, Add disabled and Close enabled. A `finally` block puts the file and the saved master back so later tests are unaffected.